The slider label on the image slider is treated as optional: when no text is assigned, the value simply never shows, and nobody notices. Every slider is meant to display its value. A missing label should surface as an error instead of being silently ignored, so broken prefabs get caught.

Today SetFillValue clamps the incoming fraction into m_fillImage.fillAmount. It then writes the rounded value times maxValue into m_valueText, but only when that reference is set. The null check means a slider whose label was never wired up still fills correctly yet shows no number, and nothing reports it. I want the label to be required. So I'm dropping the guard and always writing the text. That way an unassigned m_valueText fails loudly the first time the value is set. Keeping the guard and adding a warning would also work, but it would still let the broken setup ship. I'm also correcting the doc comment, which calls the label optional.

No other files change alongside this, but prefabs or scenes whose label reference is empty probably need assigning now. Those still need a look. Note that the text uses the unclamped value, while the fill is clamped. A test should check that 0.5 of 60 gives a fill of 0.5 and the text "30".